The connection class behind the metadata cache exposes several methods with short names that say nothing, such as Gm, Cs, Cd and uq. Their doc comments and the callers in the cache and store code have to cross-reference these names, which makes the cache-key and store-connection logic hard to follow and easy to misuse. Give these members names that state what they do, with no change in behaviour, so the cache code reads plainly.

The connection class builds the base of the metadata cache key in Gm. It sorts the connection-string property names case-insensitively and appends name=value; for each one, skipping any name for which Cd is true. Cd is true when catalogue slot 9 reads PASSWORD or SENSITIVE. Cs is true when slot 7 reads OAuth. The method uq opens the cache store: it uses the CacheConnection property, or else a metadata.db file under CacheLocation. None of these names reveal their purpose. Even the doc comment on Gm has to point at "Cd" to explain which properties are dropped.

I am renaming them to GetCacheKeyBase, IsOAuthProperty, IsSensitiveProperty and CreateCacheConnection. Their bodies stay exactly as they are. I also considered adding wrapper methods with the new names and leaving the old ones in place, but that would leave two names for the same thing. A straight rename is cleaner, as long as every caller moves with it. Those callers include BuildCacheKey, which calls GetCacheKeyBase, and the store constructor, which opens both its read and write connections through CreateCacheConnection(true). Any doc comments that mention the old names need updating too, such as the BuildCacheKey summary. In the same pass I am renaming the related opaque helpers used next to these callers: xT becomes GetBooleanOption, tU becomes IndexOfIgnoreCase, and RowValues.t becomes GetValue. Before finishing, I still need to search the rest of the project for leftover references.

Nothing about the behaviour changes, so the tests only need to confirm that it really is the same. The key base should still be sorted case-insensitively and still leave out PASSWORD and SENSITIVE properties. The store connection should still fall back to metadata.db when CacheConnection is empty.